Each mod test project builds its own MelonLoader host, temp folder and log capture, and keeps its own `Logged` helper on its fixture. This boilerplate is copied between the Look and DrugPack suites. Every suite should share one way to start a host and check what was logged.

Right now each fixture does the same setup. `LookHost` and `World` each subscribe to `MelonLogger.Logged` and keep a public `Log` list. Each creates a `MelonHost.Host` under a GUID temp path, loads assemblies, and starts it. Each exposes its own `Logged(part)`. The Schedule 2 test also builds a second host the same way and reads the first fixture's log. Since `MelonLogger.Logged` is static, every fixture's handler sees every host's output anyway. A single shared log in a common `ModTests` helper (`Play.Log`, `Play.Logged`, `Play.Start`, `Play.Root`) matches that reality better than per-fixture lists.

So in this file I import `ModTests` and switch the co-op assertion from `_h.Logged` to `Play.Logged`. The other Look and DrugPack test files get the same treatment, and `Said` drops its host parameter. Because the log is global, counting tests should keep snapshotting the count before acting, as they already do, and still lock on `Play.Log`. The existing message assertions should pass unchanged.